Looking up an item by its id gives the wrong item or NONE whenever the item table's row order does not match the ObjectId values. GetItemListById should return the item whose ObjectId equals the id, so items resolve correctly however the table is ordered.

Right now GetItemListById treats id as an array index into m_ItemList.Param. It bounds-checks against the length, returns NONE for a null row and otherwise returns that row's ObjectName. That only works if every row sits at the position matching its ObjectId. Once the table is reordered, has gaps, or holds ObjectIds past the row count, the lookup returns some other item or NONE. The nearby GetEnumCountByObjectId is documented as taking an ObjectId and returning a table row, so the id here should be read the same way.

I'll search Param with System.Array.Find for the first non-null row whose ObjectId equals id, and return NONE when nothing matches. A dictionary cache would be faster, but the table is small, and a cache would need invalidating if m_ItemList changes. Negative and out-of-range ids now simply fail to match. Duplicate ObjectIds resolve to the first row. Callers that passed row indices need a look. A test should use a table whose row order differs from its ObjectIds and check both a hit and a miss.